In the eBay account settings validator, several validation messages are looked up through resource constants whose names do not match the field they describe. The store ID rule uses a constant named after permitted stores, the cancellation reason rule uses one named after "cancel on eBay", and the carrier code rule uses one named after "upload tracking". These names should match the validated fields so the code is easier to read and maintain.

In AccountValidator, the StoreId rule takes its message from EbayResources.Fields.PermittedStores. The CancellationReason rule, which applies only when CancelOnEbay is set, takes its message from Fields.CancelOnEbay. The DefaultCarrierCode rule, which applies only when UploadTracking is set, takes its message from Fields.UploadTracking. The resource keys behind these constants are already "StoreId.Required", "CancellationReason.Invalid" and "DefaultCarrierCode.Required", so users see the right text. Only the constant names are misleading: they name the condition or a neighbouring concept instead of the field that fails. I am renaming the constants to StoreId, CancellationReason and DefaultCarrierCode and pointing the rules at them. I am not adding new keys, because the key strings themselves are correct.

The key values stay identical, so existing locale resources keep working and no resource migration is needed. Every other reference to the old constant names needs a look, probably in resource installation code, or the build breaks. A test should check that a zero StoreId, an invalid reason with CancelOnEbay on, and an empty carrier code with UploadTracking on each return the message for the same key as before.